In the report data collection code that loads current claims and their repayment records, the list returned by `LoadCurrentClaimPayments` is called `iageCerts`, and the parameter of `RemoveCanceledOperations` is `iageCert`. The name is unclear and does not say that these are payment records for current claims. That makes the filtering and matching steps harder to follow and to review. The variable and the parameter should be named after what they hold, in both collection paths and in the helper's doc comment. Behaviour must stay exactly the same.

There are two collection paths. One takes `manProcId` and `dateReport` directly. The other reads `dataBuffer.ManProcId` inside a block and declares its locals before that block. Both paths do the same four steps in order. They load claims with `LoadCurrentClaims`. They load a `List<PaymentRecord>` with `LoadCurrentClaimPayments`. They load the cancellation dictionary with `LoadTransactionConfirmations`. Then they call `RemoveCanceledOperations` on the payment list, call it again on the claims, and finally run `ClaimsMatch(crdClaims, ...)`.

In both paths the payment list is held in a local called `iageCerts`. The overload of `RemoveCanceledOperations` that takes the payments names its parameter `iageCert`, and its XML doc has a matching empty `param` tag. The Russian comment above the load still calls these "исполнительные документы" (writs of execution). But the element type is `PaymentRecord` and the loader is named for claim payments. The helper's own English comment also talks about "payments". It is unclear what "iage" stands for. Either way it hides what the list holds, and a reader has to check the type to follow the logic.

The fix is a pure rename to `payments`. That matches the type, the loader and the helper's comment. I considered also rewording the Russian comments. I will leave them alone so the change stays a mechanical rename with nothing else to review. I also considered renaming the helper itself. It is overloaded with the claims version, which takes `crdClaims`, so the shared name still reads well, and changing it would touch more than is needed.

The rename has to cover every use. In the first path that is the declaration, the `RemoveCanceledOperations` call and the `ClaimsMatch` call. In the second path it is the early declaration, the assignment inside the block and the same two calls. In the helper it is the parameter, the doc `param` name, the `Count` in the loop start, the indexer that reads `OutcomeId`, and the `RemoveAt`. The doc tag matters: if it is missed, the XML doc would point at a parameter that no longer exists, and the compiler would probably warn about it. Call sites pass the argument by position, so nothing outside the file should depend on the parameter name. It is still worth a quick search for named arguments.

The logic does not change. The loop still runs from `Count - 1` down to `0`. An entry is removed only when its `OutcomeId` is not null, the id is in the dictionary, and the value stored for it is false. Null ids and ids not in the dictionary are kept. The order "remove cancellations first, then match" stays as it is, along with the comment explaining why.

No new test is needed beyond the existing ones. If there is coverage for the helper, it should still show the same behaviour on a mix of entries: one with a null id, one with an unknown id, one whose value is true and one whose value is false. Only the last one should be dropped, and the others should keep their order. A build with no new warnings confirms the doc tag was updated too.